The persistence code is cluttered with explicit casts that the compiler does not need. Examples are casting the culture to a format provider before numeric parsing, and casting the base object or default scope to the persist interface before handing it to a persistable. Related code elsewhere does the same with enums, nulls and interfaces. These casts make the code harder to read and hide which overload is actually meant. I want them gone, with no change at all to how values are parsed, written or read back.

In PersistBase, the readers for int, short, double and float, the index-list loop, and the "index" attribute lookup all call Parse(..., (IFormatProvider)this.culture). ResolveObject-style code passes (IPersistBase)this.defaultScope or (IPersistBase)this to persistable.Serialize(false, ...). The culture field is probably a CultureInfo, which already converts implicitly to IFormatProvider. PersistBase itself implements IPersistBase, and the PersistScope it creates is probably an IPersistBase too. So each cast is an identity or upcast that the compiler would insert anyway.

The only real risk in dropping a cast is that overload resolution picks something else. For Parse, the other two-argument overload takes NumberStyles. A culture object cannot convert to that, so the call still binds to the IFormatProvider form. For Serialize(bool, IPersistBase) there is only one target. If culture turns out to be declared as object or some looser type, the build will fail rather than silently change behaviour, which is acceptable. The same concern matters more in the other files. There, enum arguments are meant to reach the boxed Enum overload of Serialize, and nulls are meant to reach the string/ObjFlags overload. I need to confirm that no generic or more specific overload captures those calls once the casts are gone. One comment says DataElement always goes through the boxed overload and is cast back, so that binding must hold. This is a readability change rather than a rewrite, so I keep every call's arguments and order otherwise identical.

A test should round-trip documents through save and load for numeric attributes under the configured culture, for example with a comma decimal separator. It should also cover index lists, missing or malformed "index" attributes (which still fall back to 0), and inline and default-scope objects. Enum-valued properties should also be checked to confirm they keep their values and defaults.